The enemy's prediction of the player's next move is not working. It looks up the recorded transitions using the state the player came from, when it should use the state the player is in now. The recorded totals are also wrong: every time a new destination state is seen, the per-state total is reset to one instead of being increased, so the probabilities come out skewed. On top of that, the debug GUI is almost never hidden during the data-collection windows, though it should be. Predictions and the GUI should behave as intended.

Right now the prediction code indexes `matrix.probabilityMatrix[healthIndex, staminaIndex].movesData` by `FromState`. That is the origin of the last transition, not where the player stands now. The dictionary is keyed by the from layout. The player's present state is the to half of the last transition, `ToState`. The to encoding carries an extra low attack bit, so halving `ToState` drops that bit and gives a key in the same layout as the recorded from states. I'll compute that once as a local and use it for the containment check, for the inner `ToStates` dictionary and for the `Item2` denominator. That way the weights stay consistent. Moving transitions are still filtered out, so the weights can still sum to less than one, and the comment should say that.

The denominator itself is corrupted at recording time. When `dict.Add(ToState, 1)` handles an unseen destination, it sets `toMoveData.Item2 = 1`, which throws away counts from other destinations. With counts of 3 and 1, a new entry would reset the total to 1 and give weights above one. Incrementing fixes this. I should check that the brand-new-FromState path still initialises `Item2` properly, and whether the existing-key branch increments both counts.

In the GUI, `(dataCollectionTime / timeRange) % 2 == 0` tests a float remainder, so it is rarely exactly zero. Casting the quotient to int before the modulo matches how windows are counted elsewhere, probably in Update. Tests should check three things. Counts of 3 and 1 should give a total of 4. Prediction should look up `ToState / 2`. And the GUI should return early for any time inside an even window, not just on its exact boundary.